When the engine refuses to save the project, a manual save still marks the project as saved and unchanged and updates the recent list. The user then thinks their work is safe when the engine's part was never written. A refused save should leave the project flagged as changed and unsaved.

Today SaveProject sends the saveProject command to the engine and keeps the result in engineSaved. It writes the model JSON to project.SavePath in every case. It then sets Saved to true and Changed to false whenever the save is not an autosave, so it ignores what the engine reported. The method already returns engineSaved, but the state flags never consult it. I will gate the manual-save bookkeeping on both !isAuto and engineSaved. The files are still written either way, so a refused save behaves like an autosave. That is the least surprising choice: the model JSON is still kept, and nothing claims the whole save succeeded. I will also reword the doc comment to cover refused saves.

For a test, I will start a project with a clip and close the client context so the engine cannot answer. The test then checks that the save through the API returns false and that the manager still shows Changed true and Saved false. It restarts the engine host in a finally block so the other tests are not affected.